Each time the customer character's face changes expression, or goes back to normal, a fresh copy of the character texture is instantiated and put on the UITexture. The copy it replaces is never freed, so these copies pile up in memory during a cooking round. Each replaced face should be released when the next one takes its place.

Both the expression setter in CustomerCharacter and SetExpressionToNormal load a texture from Resources, run it through Instantiate, and assign the result to the UITexture's mainTexture. Instantiate makes a new Texture2D object every time. The old one is only dropped as a reference and never destroyed, so every expression swap leaks a texture copy. The simplest fix is to Destroy the current mainTexture just before assigning the new copy. Destroying at that point is fine because the old copy belongs to this component alone. Destroy on a null reference should be harmless, which covers the case where nothing is assigned yet.

This only holds if mainTexture is always one of our own instantiated copies and never a shared asset. I still need to check what the UITexture starts with in the scene. The dialog's character image probably needs the same cleanup when it closes. A test should keep each face, trigger an expression change followed by the revert coroutine, and assert that the earlier texture reads as destroyed (null) while the current one does not.